When the Obrabex service executable is started by hand from a terminal under Mono, with administrator rights, it does not run in console/debug mode. Mono never reports an interactive session. Launching it this way from a real console should start it in debug mode, as it already does on Windows.

Right now the entry point picks console mode only when Environment.UserInteractive is true and IsAdmin() passes. Otherwise it falls through to the service control manager path. Under Mono, UserInteractive is never reported as true, so an administrator running the binary from a terminal never reaches service.DebugStart(args). Rewriting IsAdmin or adding a command-line switch would miss the real cause, which is the interactivity test. I'll treat an unredirected console input as evidence of a person at a keyboard, and OR it with UserInteractive. The admin requirement stays as it is, and I'll update the comment to explain the Mono case.

One edge case: a service host under Windows may not redirect standard input. In that case the new condition could wrongly choose console mode for an elevated service process. That needs a check on a real SCM start. Piped or scripted launches with UserInteractive false still go the service route. A test should pin down that redirected input with UserInteractive false does not enter debug mode.